The self-update test that tampers with the served launcher manifest flips a bit near the end of the JSON. That may just break the JSON, so a null result does not prove tampered content is rejected. The tampered manifest should stay well-formed and differ only in content.

The test serves a manifest through the fake HTTP handler and first checks that `SelfUpdate.FetchAsync` with `Config.VerifyRelease` returns the expected `LauncherRelease` for version 2.0.0. It then clones the bytes, XORs `served[^3]` with 1, and expects null. I can't say what character sits third from the end. It is probably structural (a quote, a brace or whitespace), so the altered payload may fail to parse at all. A null result then shows only that the parser rejects garbage, not that verification rejects a valid-looking manifest whose content changed.

I'll decode the bytes, replace "2.0.0" with "2.0.1", and re-encode. This changes one character and keeps the document valid JSON, and a comment will say why. Since `Replace` hits every occurrence, this stays a single-byte change only if the version string appears once in the manifest, which seems likely. `Encoding` needs `System.Text` in scope, so I still need to check the file's usings. The assertion stays the same: `FetchAsync` must return null for the modified manifest.